The report programs hand the mail form attachment paths where the folder and file name are joined with a backslash. When the tests run on a non-Windows platform, this mixed form (a folder ending in "/" followed by "\file.pdf") is never exercised. So we do not know if the form still shows the right attachment names, sends them over SMTP and cleans up the used files. The SMTP test should cover paths built the way the report programs build them.

Right now the test helper EenMail always builds its two attachment paths as Pad followed by the file name. It writes each file with Path.GetFileName for the content and hands them over through objMailGegevens.WriteFile. So every test sees attachments whose separator matches the host platform. The real callers, the report programs, join folder and file with a backslash. On a Unix runner Pad ends in "/", and a path like that has a backslash the OS treats as an ordinary character. The SMTP test never hits that case, so it cannot catch a form that mishandles it.

I will give EenMail an optional folder argument that defaults to Pad, so the other tests keep their current behaviour. The SMTP test passes Pad with its trailing "/" trimmed and a "\" appended, which mimics the report programs. Path.GetFileName will not split on a backslash on Unix. So for the file content I take the part after the last "\" or "/" instead. Otherwise the content would carry the last folder name and the backslash as a prefix. On Windows both forms resolve the same, so the test stays valid there. The file itself still gets created, because on Unix the backslash simply becomes part of the file name in the parent directory.

The test should pin down that mail with backslash-joined attachments still arrives with the right attachment names, and that the used files are removed afterwards. Whether frm_Mail's display and cleanup logic needs its own separator handling still needs a look. This test is meant to expose that.